The names in ColumnTypeEnum use capital letters inconsistently. Members such as Formid, DMkey and Beginstamp sit next to FieldID and GUID, so callers cannot predict how a member is spelled and have to look each one up. We want the casing made consistent throughout the data provider: FormID, DMKey, BeginStamp, FieldId. Every switch and comparison that uses these members should still pick the same columns and bind the same values as it does now.

The code in this file builds the cell list for property rows. It switches on ColumnTypeEnum in several nested places: at the top level and inside loops. In each place Revision adds ResourceValues.CDM_USE_DBFORMID, Timestamp adds beginstamp, and Formid adds formID. The only thing wrong is the member's spelling. Formid does not match the casing of its neighbours, and in the sibling files DMkey, Beginstamp and FieldID have the same problem. Once the enum members are renamed, every reference to Formid here stops compiling. So each case label has to become ColumnTypeEnum.FormID, and the body under it, which adds formID to propertyCells, stays exactly as it is.

I rename the members outright instead of keeping the old names as obsolete aliases. Aliases with the same numeric values would keep two spellings alive, which is the very inconsistency we want to remove, and a duplicate value could also cause trouble in switch statements. A clean rename means the compiler finds every old use for me. The same edit is needed in the other provider classes: the case-info insert that skips FormID, the check writer, the block-field and field-property writers, and the main form adapter. There FormID is looked up through GetFirstColumnByType and excluded from the update set alongside DMKey. Other files that use these enum names, for example table-definition loaders or any code that maps enum names to strings, probably need a look too, because a rename changes what ToString returns.

A test should check two things. First, that property, check and block rows still bind formID in the FormID column. Second, that an identifier FormID column is still left out of inserts. Together these show that behaviour is unchanged.